The helpers that save and restore form sizes and positions use local names such as tbGrids, newGrids, grid and tbgrid. These look like they were copied from code that stores grid column settings, but the helpers actually handle "|"-separated entries of the form "name@a@b" for forms. Anyone reading or maintaining them is misled about what the strings hold. The names should describe the real data: the list of saved entries, the rebuilt list, and the parts of one entry. Behaviour has to stay exactly as it is, because saved settings must keep loading.

The four helpers all work on the same kind of string, held in GlobalVars.Vars.Form_Size or Form_Position. It is a "|"-separated list of entries, and each entry is a form name followed by two numbers, joined with "@". The save side splits the list, copies every entry whose name differs from F.Name into a new string, then appends the current form's values. That way each name appears once and the fresh entry sits at the end. The load side splits the list, finds entries whose first part matches F.Name, and converts parts one and two with Convert.ToInt32 into a Size or a Point.

The trouble is the vocabulary. The variables are tbGrids, newGrids, grid and tbgrid, which suggests grid layouts. Nothing here touches a grid. The nearly identical tbGrids/tbgrid pair is also easy to mix up when reading the loops. The names probably came across from similar code elsewhere, and they now describe something else. So this is a naming problem only.

I'll rename within each method: the split list becomes entries, the rebuilt string becomes newEntries, the loop variable becomes entry, and its split pieces become parts. These words fit the comments already in place, which talk about "entry" and "parts". I'll use the same names in all four methods so the size and position pairs read alike. I could factor the shared split-and-rebuild logic into one helper taking the settings string and the two values. But that changes structure, and the two load methods already differ: loadFormPosition returns on the first match, while loadFormSize keeps looping. Merging them would force a choice about that difference, so I'm keeping this to a rename and leaving any consolidation for a separate step.

The edge cases stay as they are, and the existing comments still describe them accurately. An entry with fewer than two "@" separators still throws when indexed. A non-numeric width or height still makes Convert.ToInt32 throw. An empty setting is still handled by the early checks before any split. The rebuild still puts "|" only between entries and writes the current form last. Every string concatenation keeps the same operands in the same order, so the stored format is unchanged and previously saved settings load exactly as before.

Nothing else should need to change. All the renamed identifiers are locals, the method signatures and the GlobalVars fields are untouched, and no other file refers to these names. I still need a quick compile to catch any leftover use of the old names. That matters most in the save methods, where newGrids appears several times.

A test should check behaviour is preserved. Starting from "A@1@2|B@3@4", saving form A with a new size should give "B@3@4|A@w@h". Saving into an empty setting should give a single entry. Loading should apply the matching entry's values to ClientSize or Location, and a form with no entry should keep its current values. I'd also keep the difference on duplicate names: with two entries for the same form, size loading applies the last one and position loading applies the first.